The BS5950 equation classes, such as the BCSA-JSCSC p98 and p173 checks, still register their results with `EQuationPriority.Eight`. The priority enum now uses named levels, so these calls have to be moved over. Until then they sit outside the new scheme, and reports that group or filter equations by priority will not treat them consistently.

Each calculation in this file builds its display arguments: `n` with `Convert.ToString`, and `p_e` and `Result` formatted with `ToSmartString` for lengths. It passes them on with the reference "BCSA-JSCSC p98" and `EQuationPriority.Eight`. Both branches, the if and the else, use the same value. The priority enum has probably moved from numbered members to named tiers. `Eight` has to map to one of them, and here it maps to `EQuationPriority.Medium`. Other equation files make the same substitution, including the p173 ones, the c_1/D_h ones and the `p`/`e_1` ones. So this is a mechanical rename across the whole Equations folder, and it changes no formulas.

I only touch the priority argument in both branches. The reference strings, formatting and results stay exactly as they are. I still need to grep for any leftover `EQuationPriority.Eight`, and for the other old numbered members, in files not yet converted. If the old member is removed, the build will catch any miss. A test should confirm that these equations report Medium priority and that their output text is unchanged.